InitializePam does not give consistent results when it is called more than once or when something fails partway. A library handle left over from an earlier load lets the initialization continue even after the DLL validation has failed. An exception thrown after validation can still be reported as success, and it leaves a partial load behind. Each call should start from a clean state and run the initialization only when validation passes for that call. Any failure should return false and leave nothing loaded.

Right now InitializePam takes AccessLock, extracts the archive, and sets b from the two ValidateChecksum calls, one on the database DLL and one on the wrapper DLL. It loads the wrapper only if b is true. The block that follows, which initializes the wrapper and fills m_gpDLL, is gated only on wrapperDllHandle != IntPtr.Zero. A handle kept from an earlier call is therefore enough to run that block on a call whose validation just failed. The catch block returns b, so an exception thrown after validation succeeded, such as Dictionary.Add hitting a duplicate key in m_gpDLL, comes back as true. Nothing loaded by that point gets released.

I'll store the validation result in a local, checksumValid, and require it together with the handle check. That ties the initialization block to the current call, not to leftover state. I'll also call FinalizePam at the start, under the lock, so an earlier load is released before a new one begins. That probably also clears the m_gpDLL entries that cause the duplicate-key case, but I still need to check what FinalizePam actually resets. Clearing the handle on its own would not be enough, because it would leave the other state behind. The catch block will call FinalizePam and return false. The comment next to m_gpDLL.Add needs to say that the catch now releases the load.

I still need to confirm that FinalizePam does nothing harmful on a fresh instance, and that it tolerates a handle it did not create. FinalizePam now runs at the start of every call, and it also runs inside the catch, where an exception of its own would escape. The test keeps the existing failing call and then sets wrapperDllHandle to a non-zero IntPtr through reflection. It calls InitializePam again and asserts that the result is false and that getParametersMnemo is still empty.